The boss tests carry their own workaround: a local start helper boots the host and then calls `S.ResetAll()`, because `BossState.Instance` survives from one test to the next. Every suite that touches static mod state has to remember a patch like this, so tests can pass or fail depending on order. Booting the harness should give each test a clean slate on its own. The boss suite should also absorb the overlapping boss-room crack checks, and it should stop expecting the partner-fetch ability now that the pull no longer offers it.

Right now `BossTests` never calls `Host.Boot` directly. It goes through a private `Start(players)` that boots with `level: false` and then runs `S.ResetAll()`. The helper's comment says why: boot leaves the static readonly `BossState.Instance` in whatever state the last test left it. `HostBoss`, `PuppetBoss`, the crown-rules test, the dream-spaces test and the key HUD test all depend on that reset. `OracleTests` has the same kind of patch in `ClearUps`, which uses reflection to clear static arrays. So the fault is in the harness, and each suite is hiding it locally.

I want the reset to live in one place, so that booting brings per-test state back to a known baseline. Once that is done, `Start` only duplicates boot. Every call site can use `Host.Boot(n, level: false)` directly, and the helper and its comment can go. I prefer this to keeping `S.ResetAll()` at each call site, because a test that forgets the call would still inherit stale boss actors, crystal breaks or a defeated flag. I still need to confirm that the harness change clears `BossState` as well as the oracle arrays. If it does not, dropping the local reset would bring back order-dependent failures.

The crystal test already counts three breaks, checks that cracks grow, and checks that the boss ends defeated. `RiftTests` has a second test that repeats most of this and adds two facts: only the third break holds time through `RoomFractures.HoldUntil`, and a `LensDistortion` override is set afterwards. I will fold those into the boss test. Inside the loop I assert that `HoldUntil > Time.unscaledTime` is true exactly when `n == 3`, and after the loop I assert the post-processing override, so the rift copy can go. The edge case is the first two breaks. The single equality covers both directions, so an early hold fails the test just as a missing one does.

The pull test assumes the pact grants `Ability.Drag | Ability.Fetch` and ends by using Fetch on the partner. The pull no longer reaches the partner, so the expectation is `Owns(true, Ability.Drag)` alone, and the Fetch use and its assertions on event 188 go. The test name changes to match: the boss pulls a stranger from the room, with a cooldown, but not the partner. The existing checks stay as they are. Pulling does nothing from outside the room, the second pull counts as the second 188 send, and the guest answer sets `OutOfBodyController.BossGuest` to 3.

Across the suites, the tests should pin down behaviour without leaning on leftover state. `HostBoss` has to crown the host from a fresh boot with `CoinChance` at 1. The crown-rules test has to see `-1` announced when nobody is crowned. The crystal sequence has to start at zero breaks. If any of these pass only because of a previous test, the harness reset is incomplete. The other suites get the same cleanup: merged nightmare-damage checks, a simpler `RiftTests` boot assertion, and no reflection clearing in `OracleTests`. Those I will check when I run the whole set.